The decoder bridge's public methods have generic names that say nothing about what they return. GetState actually returns the header length, GetTotalSize the sample count, GetDuration the sample rate, and the many byte, double, float and ushort getters (GetFlags, GetMode, GetRatio, GetPan and so on) each return a specific waveform header field: event and marker routings, peak power, RMS, noise and carrier settings. ConcatText actually sets a named info property. Callers cannot tell what they are reading or setting. Every one of these methods should be named for the value it handles, with behaviour left exactly as it is.

Every getter in NativeDecoderBase follows the same pattern. It checks whether `decoder` or `parameters` is null and clears `isOpen` if so. It then forwards to a matching Module1 function, or returns a fixed fallback when the bridge is closed: -1 for GetState, -1L for GetTotalSize, false for IsReady, and 0d, 0f or a zeroed byte or ushort for the rest. The logic is fine. The problem is the names. GetState, GetTotalSize, GetDuration, GetFlags, GetStride, GetPan and the others describe nothing real about the values. Callers end up writing expressions like `GetTotalSize() * 4 - GetDuration()` that cannot be checked against the waveform format by reading them.

I am renaming each method after the header field it exposes. GetState becomes GetHeaderLength, GetTotalSize becomes GetSampleCount, and GetDuration becomes GetSampleRate. Seven of the byte getters become the Event1 to Event4, ALC hold, alt power and pulse routings. The doubles and floats become peak power, RMS, runtime scaling, frequency offset, noise C/N ratio, carrier and noise bandwidths, and the other fields named in the task. ConcatText becomes SetInfo, because that is what it does with `name` and `value`, including the "ExtraScaling" special case. The Module1 entry points take the same names so the forwarding stays one-to-one. I could add well-named wrappers and keep the old names as aliases. That would leave two vocabularies on the bridge and keep the misleading names in use, so I am doing a straight rename.

Bodies and return types do not change. The null checks, the `isOpen` reset, and every fallback value (-1, -1L, 0d, 0f, `(byte)0`, `(ushort)0`, false) stay as they are. Callers that compare against those sentinels keep working. The caller arithmetic also stays as written: the data-length computation still multiplies the sample count by 4 and subtracts the second value. I am only making it readable, not reinterpreting it.

The rest of the rename touches other parts of the same partial class and the service layer. ProcessFrames becomes InitHeader and MeasureText becomes OpenBinary. CompareValues becomes OpenWaveform, and SkipBytes becomes ReadMarkers. MixShortSamples, MixDoubleSamples and WriteBytes all become ReadIQ overloads, and MixWithMask and CopyWithFlag become AppendData overloads. The overloads need care. The ReadIQ variants must differ by parameter types: short arrays, double arrays, or a single byte array with a length. The AppendData pair differs in arity. I still need to check that no call site passes something ambiguous, such as a null literal, that would now match more than one overload.

ICodecBridge probably declares these members, so it has to be renamed in step. So does any other implementer or mock, and both service classes that call the bridge. Anything that reaches these methods by string, through reflection or configuration, would break silently. I need to search for the old names as text, not just rely on the compiler. A test comment that mentions ConcatText should say SetInfo.

Since nothing should change in behaviour, the existing waveform tests are the main guard. One case pins down a subtle rule: after a second InitWaveformHeader, SetWaveformInfo("ExtraScaling", "0.5") returns -5. That result comes from SetInfo's return value being adjusted in the service layer, so it must still hold. I would also like a test for the closed state: after Reset, GetHeaderLength returns -1, GetSampleCount returns -1L, and the field getters return zero. Finally, a binary or waveform open should report a DataLength that matches the value it reported before.